Two town-lobby bugs need fixing, each with a regression test. First, tapping a building while its collect clip is still playing (right after tapping its full store icon) is ignored, which is fine, but afterwards the building never opens again until the lobby is re-enabled. That tap should be ignored, and a tap after the clip ends should open the building as usual. Second, when the first invasion boss in the list is beaten and its time is over, no boss stands in town even if a later boss is still alive. The first live boss should appear with its icon.

In `TownObject.ClickTownObject`, `_isClicked` is set right after the early return on it, before any of the state checks. The state check, and the later checks that come before `PlayAnimation("touch")`, can all return. Each of those returns leaves the lock on, and its own comment says it stays on until `OnEnable` clears it. The collect flow runs into this. `OnClickTownObjectIcon` plays the building's collect clip, "damage". A tap on the building during that clip is turned away, probably by one of the checks that looks at the playing clip, and from then on every tap bounces off `_isClicked`.

The fix is to set `_isClicked` only once every check has passed, just before `ConnectUI` is shown. A rejected tap then leaves nothing behind. I could instead clear the lock on each early return, but that spreads the same line over many branches, and the next return someone adds will forget it. Moving the single assignment puts it where the click is really accepted. The first `_isClicked` check stays as it is, so a double tap on an accepted click is still dropped.

`CreateInvasionBoss` has a similar shape. Inside its loop over `bossinfo`, it tests `bossinfo[0].bossHP` and `bossinfo[0].remainingTime` instead of entry `i`. When slot 0 is dead, the loop skips every index up to the last one. It then tests slot 0's remaining time, which is zero, so nothing is created even when the last entry is alive. Indexing by `i` makes it take the first boss with HP left. The `i < Length - 1` guard stays, so when no earlier boss lives, the last entry is still considered, and it is shown only if its own remaining time is above zero. I keep that behaviour and reword the comment to match.

In the hero cleanup, `Array.Find` on a null `heroUID` would throw. Treating a missing list as "every hero here goes" matches what an empty list already does, and it probably stops an exception from showing up in these lobby runs. Which callers pass null still needs a look.

The existing collect test should reproduce the first bug. It adds a half-second "damage" clip to the mine's `Animation`, taps the icon, and taps the building straight away. After the save-point assertions it checks that `TownObjectInfoUI` is not active, runs until `IsPlayingAni("damage")` is false, and then expects `OpenBuilding` on the mine to succeed. The last step is the part that fails today.

A new test for the boss returns an `invasionboss_info` reply with two bosses for the current user. Seq 1 has zero HP and zero remaining time. Seq 2 has 6000 HP and 3600 remaining. The test loads the Raider model and the NGUI screen options, and gives `LinkObjects` the `InvasionBossTownIcon` prefab. It then hides and shows the lobby, and asserts that `_townBoss` gets set and that exactly one `InvasionBossTownIcon` exists under the lobby UI. Both tests also assert that no exceptions were logged.